Two gaps in account handling need closing. Updating a user profile with an email address that another customer already uses should be refused with the "Email Id! Allready existed" alert, not accepted. The Finance Manager and Inventory Manager need a logout that works from their dashboard menus: it should show "Logout Successfully!" and end the session, as the Admin's logout already does. Tests should pin down both behaviours.

The profile test only covers the successful update: a new name, a unique email and a PNG, followed by the "Profile Updated!" alert. Nothing yet posts an email that another account owns, so a duplicate could be saved without any test noticing. The logout test only covers the Admin, who gets "Logout Successfully!" and is then sent back to the AdminLogin form. The Finance and Inventory dashboards each have their own menu, and their logout links and session clearing are probably separate code that has never been exercised. The controller side may still need changes for both roles, and I need to check that.

In the profile test I add a second post to /Home/UserProfile using AccountSteps.Customer().Email and expect the duplicate alert. For the two staff roles, I don't hard-code the logout URL. I read the href matching /\w+/Logout out of each dashboard page, so the test follows the link the menu actually offers. I then assert the logout alert, and assert that loading the dashboard again no longer shows that link, which shows the session really ended rather than only showing a message.